Spawning code across the project still casts the result of Instantiate, using either "as GameObject" or a "(GameObject)" prefix, even though the prefab fields are already GameObjects. The enemy script alone does this at every fire-effect and charge-effect spawn. These casts add noise and hint that the return type is uncertain when it is not. They also make the spawn sites read differently from code that uses Instantiate directly. I want these redundant casts gone throughout the project, with spawning behaviour unchanged: same prefabs, same positions and rotations, same parenting.

In the enemy script, every fire and charge effect is created the same way. The code calls Instantiate on Pf_Fire, Pf_Charge or Pf_Charge_curve with transform.position and Quaternion.identity, adds "as GameObject", stores the result in pFire or pCharge, and parents it to the enemy with SetParent(transform). This happens in the initial fire when pKind is 0 and in the half-second repeat branch. It also happens in the branches paced by pRapidFireInterval, in the RAPID_FIRE_PHASE chain stepping by RAPID_FIRE_INTERVAL_0 and RAPID_FIRE_INTERVAL_2, and in the charge setup that picks a prefab from pNextTorpedoKind.

Unity has a generic Instantiate<T>, where T is a UnityEngine.Object. When the prefab argument is typed as GameObject, overload resolution picks it and the return type is already GameObject. That makes the "as" a no-op. The explicit "(GameObject)" cast in the rock script's FireLazer does nothing either. I'm assuming the Pf_ fields are declared as GameObject, since the results are assigned to GameObject variables. I should confirm that for each field before dropping the cast. If some field were typed as Object, the code would stop compiling rather than misbehave, so the compiler catches any mistake.

I'm not wrapping spawning in a helper, for example one that instantiates and parents in one call. It's tempting because SetParent(transform) follows almost every spawn here. But that is a larger restructuring and would touch ordering around MakeTorpedo and mode changes. The goal is only to drop noise, so each call keeps its arguments and its following statements exactly as they are. I'm also not moving to the Instantiate overload that takes a parent. That would change when parenting happens relative to Awake on the spawned object, which is a behaviour change I don't want here.

There is one subtle difference. "as GameObject" yields null on a type mismatch, while the generic call returns a typed reference. Since the types already match, nothing changes at runtime. Null prefab fields still throw from Instantiate as before. The "(GameObject)" form in FireLazer would have thrown InvalidCastException on a mismatch, and that case can't arise either.

The same pattern appears outside this script, and I'll clean it up everywhere for consistency. That covers the rock's laser, the title screen's stage-select buttons, and the load manager's canvas and value holder. It also covers the effect manager's messages and floating score, the sound machine's four audio source boxes created through GameObject.Instantiate, the digit prefabs in the effect script, the explosion manager, and the game manager's end people and item spawns. For GetNumPrefab, I need to check that it returns GameObject, or the variable assignment won't compile. I'll grep for "as GameObject" next to Instantiate, and for "(GameObject)Instantiate", to make sure no site is missed.

Testing here is mostly compilation: the project must build cleanly with no new errors at the edited sites. A quick play check should confirm that enemy bursts still spawn flame effects parented to the enemy at each phase. The charge effect should still pick the curve variant when pNextTorpedoKind is nonzero, and the title, audio and score effects should still appear. Any existing play-mode tests that count spawned children under an enemy should pass unchanged.